The test suite for the 001_tpv editors carries tracker references such as "Issue 11:" and "Issue 9:" in class summaries, which mean nothing to someone reading the code. Some checks are also looser or more indirect than they should be. I want the summaries to describe only the behaviour under test, and each assertion to state directly what the user sees or what ends up in the database.

In the editors test class, the summary starts with "Issue 11:", and the welding test class starts with "Issue 9:". Both prefixes should go so the summaries describe behaviour only. The tacking-methods test first reads the ID of the 'Ruční' method into `zpusob` and the new row's ID into `id`. It then splices those numbers into later SQL strings, including the final check that `Cas` became 6. I'd rather each query name its subject the way a reader thinks of it. So both the lookup and the final check will select `ID_Zpusob` through a subquery on `LG_K_Normativy_Stehovani_Zpusob` where `Nazev = 'Ruční'`, with no concatenated IDs. The `id` lookup still casts to long, so it still fails if no row with `Cas = 5` was created. `zpusob` is still assigned, and I need to check whether anything else reads it.

The final check now reads `Cas` from whatever row has the 'Ruční' method, not a specific ID. That relies on the earlier `Assert.Single(again)` and the editing flow leaving one row for that method. If a second row were added, a scalar read might pick the wrong one, so the test should keep pinning down that editing updates the row in place. In the module tests, a bare `Assert.Single` on the modal list only counts dialogs. I'll check that the single message contains "Registrace" for the print, preview, and machinability actions, so the test confirms the expected dialog appeared rather than just any dialog.